The monitoring tool's argument handling is still written for an older command-line parsing library and no longer matches the version in use. Options must keep working as before: names matched case-insensitively, processId and processName rejected together, and only usage printed when no arguments are given.

Right now Main only parses when args.Length > 0. It builds a CommandlineParserSettings with CaseSensitive = False and MutuallyExclusive = True, wraps it in a CommandLineParser typed as ICommandLineParser, and stores the result of ParseArguments(args, clArgs) in res. Those settings and parser type names belong to the older library API. The current version probably offers ParserSettings and a concrete Parser class instead, and there is no parser interface I can rely on. I am keeping the same settings and the same ParseArguments(args, clArgs) call, so res stays a Boolean and the no-argument path is untouched. I am only changing the type names and not reworking how the parse result is handled.

I am also dropping the per-file Imports CommandLine. The CommandlineArguments class uses [Option] with MutuallyExclusiveSet but has no Imports CommandLine of its own, so the namespace probably comes from a project-level import. I still need to confirm that in the project settings. Tests should check four things: option names match in any case, giving processId together with processName fails to parse, running with no arguments prints only usage, and a valid set fills clArgs.